When the player joins an ally's rally from the war situation screen, the rally screen does not refresh to show the player's own troop, even though the server keeps that troop in the rally while it is on the way. The player cannot see the troop or recall it from there. After a successful join, the rally screen should list the player's troop with its size, and recalling it from its row should take it out of the rally and send it home. This should be covered by an end-to-end test in Silver Hawks against Hawk Lord's rally.

Today the client sends the join request for an ally's rally, but nothing handles the server's reply to that request, packet 3011. The server answers `UserToGatherRes`, and the open MassView goes on showing the rally as it was before the join. The troop is in the server's rally but not on screen, so the own row with its Btn_Unfold and ArmyInfo/Btn_GetBack never appears and the player has no way to recall the troop.

The fix I want is small. I'll add a receiver for 3011 on `ClientReceiver` that deserializes `UserToGatherRes`. If the result is null it does nothing. If `result.result.no` is non-zero it reports through `ErrorCode`. Otherwise it calls `GatherStatusReq(result.uid, result.ekey)`, so the rally state is asked for again. I could instead build the player's row locally from the troops just typed into the BattleView. But the rally screen already draws itself from the gather status reply, so asking again keeps one source of truth and also picks up whatever the server actually accepted. That matters if it trims or rejects part of the troop.

The test drives the whole path in Silver Hawks. It opens Btn_Military and finds the row whose own side is "(SHK)Hawk Lord", then taps its Btn_Plus. It checks that MassView opens with "Leader: (SHK)Hawk Lord" and has no Btn_Dismiss, since the player is not the leader. It clicks the first join slot and types 50 warriors and 0 of Army203 before pressing BattleBtn. Then it waits for a row named "(SHK)Lord Tester" whose label reads "Troops: 50", and it also checks that the server's first rally partner carries armyNum 50. Next it unfolds that row and presses Btn_GetBack. It asserts that the rally's partner list becomes empty and that a march with `ArmyMass_Join_Back` exists, meaning the troop turned home. The finally block backs out of every view that might be left open and leaves the alliance, so later tests start clean.

Because Hawk Lord's rally is now present in Silver Hawks, the existing rally test can no longer assume the war situation has a single rally. Grabbing "Top/Btn_Plus" straight under the military view could hit the wrong row. I'll add a small `MyRally(lord, path)` helper that finds the row in the MilitaryInfoView ScrollView by its Top/Label_MyName. The old test will then read the "Iron Wolf" label and tap the plus through that row for "(SHK)Lord Tester". Using the same helper in both tests keeps the lookup in one place.

The old test's last assertion compares the server's soldier count after dismissal with `idle`, which it reads from the client's `ArmyDatabase`. Those two counts are probably not guaranteed to match at the start now, so I'll record `held` from the server state before the test acts and compare the server against itself. That still pins what matters, that dismissing the rally returns every soldier.

I still need to check that `GatherStatusReq` takes uid and ekey in that order. I also need to confirm that the test server's handling of 3011 and of the recall matches what the assertions expect. Sending a second status request is harmless if the view has already closed, but that is worth a look too.